When a ball is passed from one hand to the other and the first hand lets go, the ball does not reliably stay attached to the hand still holding it. A thrown ball's spin also ignores the tracking-space rotation. A full hand should not pick up a second ball it brushes against. Hand-offs and throws should behave correctly.

In cojeConMano, releasing a hand while the other hand still holds the object only clears that hand's reference. The transform parent stays whatever it was last set to, so it may not be the hand still holding the ball. The test only checks that pelota.transform.parent is not null, which hides this. The fix is to have the release path find the other cojeConMano that still holds the object and reparent to it. That keeps the shared grab record as it is rather than reworking ownership. The same throw code scales and rotates linear velocity by trackingSpace.rotation but passes angular velocity through raw, so I rotate both. taltezoGrabMano gets the same rotation and only grabs when objectInHand is null.

The tests should pin the exact parent: the left hand after the first grab, and the right hand after the left releases. Before the right-hand throw, I have the grabbing hand touch p.pelotas[2] and run a step. That probably checks the throw still acts on the held ball and not a newly touched one. Whether cojeConMano itself blocks that second grab still needs a look.